The shared cloud-core library now uses the ZettaVision.CloudCore namespaces instead of SyroRix.CloudCore. The referral bonus orchestration query handler still imports and references the old SyroRix namespaces, so it won't compile against the current library. It needs to point at the renamed namespaces.

This query handler imports four SyroRix.CloudCore namespaces: Domain, Domain.Exceptions, Domain.Models and Domain.Orchestration.Queries. When it walks the pages of orchestration runs, it also compares item.Status against a fully qualified SyroRix.CloudCore.Domain.Orchestration.Models.OrchestrationStatusEnum.Succeeded. The core library now lives under ZettaVision.CloudCore, so both the usings and that inline qualified name have to move.

I could add a using for the Orchestration.Models namespace and drop the qualification. That is cleaner, but it could bring in name clashes with this project's own Models namespace, which is probably why the name was fully qualified. So I'll keep the same shape and only swap the root namespace. The logic stays the same: it still returns the first item whose status is Succeeded.

The other orchestration handlers and further files need the same rename, and a project-wide search for SyroRix should come back empty. The test is that the solution builds. An existing test that returns the first succeeded run should still pass.